When the database already exists, calling the ensure-database helpers in the utils (EnsureDatabaseSimple and EnsureDatabase) reports failure, though nothing went wrong. Callers that check OpSucceeded then treat an existing, usable database as an error. An existing database should be reported as success.

Both the simple ensure routine and EnsureDatabase begin by building a Result with false and an empty message. The comment in the simple variant already says that when the database exists, the try block does nothing and this initial Result is returned unchanged. So the no-op path always returns OpSucceeded false. The only real defect is that starting value. The right fix is to start both methods with a successful Result, so the "already there" path counts as success. Failure paths should still set their own Result in the try and catch branches, but I still need to check that every real failure overwrites ret and does not depend on the default being false.

A test should create a database through a DBFunctions constructor that runs a script. Then it should call EnsureDatabaseSimple on the same name and assert OpSucceeded is true. It should do the same for EnsureDatabase with a transform script.